When a tower's path data has more than one base, start or finish point, the duplicate is downgraded to NONE, but every point after it is then dropped from the loaded path. The path should keep all of its later points. One bad marker should not cut off the rest of the route.

In TowerCreator, the loop that reads path points keeps flags such as findBasePoint, findStartPoint and findFinishPoint. When it meets a second special point of the same kind, it logs an error like "too many base points" and sets item.Type to PathPointType.NONE. Then it does `break`, which ends the loop. As the existing comment says, every later point is never added to allPoints. So a single duplicate marker truncates the path, and that is almost certainly not wanted.

The fix is to use `continue` instead of `break` in all three duplicate branches, so reading resumes with the next item. I need to check what normally happens after these branches. If the add to allPoints comes later in the loop body, `continue` would also skip adding the downgraded point itself, and that is probably not intended. The comment should be updated too. A test should feed a duplicate start point in the middle of a list and assert that later points are still present.